The sale window handler still uses the old window ID enum for the sale and message-box windows and an old define for the client log command. The rest of the client is moving to one set of window IDs owned by the window manager and to the protocol's own command enums, so this handler no longer matches its neighbours and probably will not build. I want it to use the same window and command IDs as everything else. Its behaviour must not change: the same strings, dirty marking, auto-close and hide, and the same client log message.

Today SaleWndHandler names its own window through `EWndID.SALE`. It does this in the static `AutoClose` CloseWnd, in the `MarkUIDirty` calls inside `UpdateSale`, `UpdateEventSale` and `UpdateNoSale`, in every `GetWndString` lookup for the buy buttons, the text label and the count label, and in `RequestGUIHide` when the window closes. The close button label comes from `EWndID.MSGBOX` string 27. When the image loader reports a problem, the handler sends a `CMD_CLIENT_LOG_ARG` through `MainMono.ClientM.Send` with `EDefine.CMD_CLIENT_LOG`.

The trouble is that the project is consolidating. Neighbouring handlers are dropping `EGUIWindow`, `WndManager.WndEnum`, `CMDID`, `CMD` and `CORE_CMD_TYPE_DEFINE` in favour of window constants on `WndManager` and the `Cmd`/`Prt` enums in the protocol maps. IAPWndHandler already sends its client log through `protocolCoreMap.Cmd.CMD_CLIENT_LOG`. If this file keeps the old names, it either fails to compile once those enums go or keeps a second source of window IDs alive. I still need to check whether `EWndID` and `EDefine` are deleted outright, but either way they should stop being referenced here.

The most important coupling is with MachineSelWndHandler. Its back handling asks `WndManager.Instance.IsWndVisiable` for the sale window and, if it is visible, sets `SaleWndHandler.AutoClose.Enable` rather than closing it directly. That only works if `AutoClose` was built with the exact same ID the manager uses for the sale window. So I will point `AutoClose` and every other sale reference at the same `WndManager` sale constant that MachineSelWndHandler now checks. A leftover enum whose value happens to match is not good enough.

I considered keeping `EWndID` as a thin alias that forwards to the new constants. That would shrink this edit, but it keeps two names for one thing, which is exactly what the consolidation is trying to end. So I will rewrite the references in place. I will keep the `(int)` casts. They are harmless if the new constants are already ints, and they keep the call shapes the same as in the other handlers. The log send keeps its `true` flag and its payload. Only the command identifier changes, to the core protocol's `Cmd` entry that IAPWndHandler uses. `CMD_CLIENT_LOG_ARG` is used unqualified here, so I should confirm it still resolves through this file's usings.

The subtle edge case is the string table. `GetWndString` is keyed by window ID. If the numeric value of the new sale or message-box constant differs from the old enum value, the buttons would silently show the wrong text, or nothing, without any compile error. That covers indices 1 and 4 for the buy button states, 3 for the main text, 2 for the "n sales" format, and 27 for the close button. The string data probably needs checking against the new IDs, not just the code.

A test should open the sale window and check that the buy label, the sold-out label, the body text, the formatted count when `SaleNum` is above 1, and the close label all match the expected strings. It should also press back from machine select while the sale window is up and confirm that the window closes itself through `AutoClose`. Calling `UpdateNoSale` should refresh the window. Finally, an image-load error should reach the server as a client log message under the core command.